When the VehicleSystem car is driving backward, the speed-based drag should slow it down. Today the drag is always subtracted from the motor torque, whatever the direction of travel. Going backward, that pushes the car further backward. The drag should always work against the car's motion.

At present, after DoBrake, drag is set to angularDragRate times the square of _speedValue. In the deceleration step, speed = speed - drag runs whatever way the car is moving, and that speed then goes to the rear wheels' motorTorque. Going forward this is correct. Going backward, subtracting a positive drag makes the torque more negative, which adds to the reverse motion rather than resisting it. The cause is that drag has a size but no direction.

I take the direction from the body's velocity in the car's own frame: Quaternion.Inverse(transform.rotation) times the Rigidbody velocity, using its z component. When that is below zero I add the drag, and otherwise I subtract it. At exactly zero velocity the subtract branch runs. I use the velocity, not the sign of the input or of speed, because the drag should follow which way the car is actually moving.

The comment above the drag line needs updating to describe this behaviour. A test should drive the rig in reverse and check that the rear torque at speed is no more negative than the reverse input alone would give. It should also check that forward behaviour stays unchanged.